Creating a tracking-changes amendment draft no longer builds against the current shared libraries. The mark and its full title now carry their legal act type in the Solmeren enumerations, and the external relation links expect Solmeren superiority and relation types. The editor's helpers, however, still work with the CommonShared enumerations. I want the wizard to keep producing the same result against the new types: the same title, the same "amends the source act" link and fresh ids. Until then the command cannot be built or used.

Today the command hides the wait form and gets the main form through `new object().MainForm()`. It then builds a temporary `.zipx` path from a generated id. It composes the full title: first the configured opening text from `GetAmendmentTitleStartText` applied to `amendmentConfiguration.Mark.FullTitle.Type`, then an optional "Nr" number, the body and the title. It creates a new configuration that shares one generated id and records that the draft amends the source act. That record is made with `SuperiorityType.Subordinate` and `LegalActRelationType.Nowelizuje`. Ids come from calling `CommonShared.StringExtensions.GenerateId(string.Empty)` as a static method.

The cause is a type split. `MarkFullTitle.Type` is now a Solmeren legal act type. The title start text helper is probably still defined only on the CommonShared `LegalActType`. `ExternalRelations.Links.Add` now takes Solmeren enum values. With both `CommonShared.Enumerations` and `Solmeren.Common.Enumerations` reachable, the bare names `SuperiorityType` and `LegalActRelationType` are probably ambiguous. I plan to add file-level aliases that pin those names to the CommonShared types, so any other use of them in this file keeps its meaning. At the one call that needs Solmeren values I will name them in full: `Solmeren.Common.Enumerations.SuperiorityType.Slave` and `Solmeren.Common.Enumerations.LegalAct.LegalActRelationType.Change`, which are the Solmeren counterparts of Subordinate and Nowelizuje.

For the title I will not add a second overload of `GetAmendmentTitleStartText` for the Solmeren type. Instead I convert the type through its element name: `GetElementName().GetEnumByElementName(...)`, with `LegalActType.LegalAct` as the fallback. This is the same bridge two of the other document creators use, so the mapping stays in one place and follows the XML element names rather than the numeric values, which may differ between the two enums.

Two call sites need adjusting so they resolve cleanly. The id generation becomes the extension form `string.Empty.GenerateId()`. The main-form lookup becomes a static call, `FormExtensions.MainForm(null)`. Two of the sibling creators are changing that call the same way, so this file should match them. It is unclear why the extension form no longer resolves; I will confirm that `FormExtensions` is the intended class and that it behaves the same for a null argument.

Edge cases and tests. A Solmeren type whose element name has no CommonShared match silently falls back to `LegalAct`. That would produce the generic opening text rather than failing, so a test should walk every type the wizard offers and assert the expected opening text. A second test should check that the saved configuration holds exactly one external link to `SollalorLegalActId`, with the Slave/Change values and the full title string. Another should check that the mark, settings and working folder share one id, while the paragraph `akapit` id is a different fresh value. The temp-file handling around `FileExists` and `FileDelete` stays as it is. Other creators are being moved in the same direction, so I will check that any remaining callers of `GetAmendmentTitleStartText` also pass a converted type.